An image loaded from bytes still saves its original picture after a new picture is assigned to its Value, so the saved report shows the old image. Saving should write the new picture, and the replaced picture should be released rather than left holding memory.

An Image created through FromStream probably keeps the bytes it was loaded from and writes them back when it is serialized, since that avoids re-encoding. Assigning a new System.Drawing.Image to Value does not seem to clear those cached bytes. Binary serialization then restores the old picture, and the previous bitmap stays alive because nothing disposes it. The setter needs to drop the cached bytes so that saving encodes the current picture. It should also dispose the bitmap it replaces, because the Image owns it. I would rather do this in the setter than change every save path to check whether the picture changed.

The test loads a 2 by 2 PNG, assigns a 5 by 3 bitmap, round-trips the Image through BinaryFormatter, and asserts the width is 5. It also keeps the old picture and checks that reading its Width throws ArgumentException, which is how a disposed GDI+ image behaves. I still need to check whether the setter must skip disposal when the same picture is assigned again.